Two problems in the recurring transactions list need fixing. First, a recurring item that has no category loses that state once it is posted or saved. The transaction it creates, directly or as a transfer, ends up carrying a category value instead of none. Those transactions then don't show up when the register is filtered by "Category Equals (none)". Second, the overdue reminder never switches off. Once any item has been overdue, the reminder keeps firing even after every item is brought up to date. Uncategorised items should stay uncategorised, and the reminder should reflect the current overdue state.

The routine that refills the list calls ClearItems and m_oState.Clear, then walks the rows. It sets hasState to true when an item's DueDate is earlier than today, and nothing ever sets it back to false. The existing comment already admits this. So once any item has been overdue, the flag stays true for every later refresh, and the reminder timer keeps being enabled. The fix is to reset hasState to false beside the other clearing at the start of the refill, so each pass decides it from scratch. The alternative is to clear it wherever items get paid, but that would scatter the logic. The refill already rebuilds all of its state, so resetting there is the natural place.

For categories, "none" is probably carried through the edit forms as the sentinel CategoryId of -2, while the recur rows use a nullable Category column. Right now every path copies the category blindly. The edit handlers assign frm.CategoryId straight into row.Category. Posting copies row.Category into the new transaction row. CreateTransfer receives rw.Category. When the column is null, reading Category probably throws or yields a bogus value, and -2 gets written as if it were a real id. I'll handle each path separately. Saving a recurring item calls SetCategoryNull when the form says -2. Posting leaves oRow.Category unset when IsCategoryNull is true. The transfer path converts null back to -2, since CreateTransfer already speaks the form's convention. The transaction edit handler skips the assignment when the id is -2, so the column stays unset. I should still check whether that path needs an explicit null for rows that previously had a category.

Tests should cover both behaviours. One posts an auto-processed uncategorised item and also enters it manually from the list, then confirms that filtering by Category Equals (none) finds both transactions. The other makes an item overdue, confirms the reminder timer is enabled, moves the due date forward, reselects the view, and asserts the timer is off.